When the sign-out row on the account settings page is clicked and sign-out fails, the error is lost. The failure never reaches the renderer, and an unhandled exception from an async void method can crash the app. Sign-out failures should surface through the normal Blazor error path. A successful sign-out should still finish before the user is sent to the home page.

Right now SignOut is declared async void. It awaits UserStateService.SignOut and then navigates to "/". The render tree binds it to the row's onclick by casting it to Action, so the handler takes no event arguments. Because it is async void, nothing awaits it, and any exception thrown by UserStateService.SignOut escapes onto the synchronization context instead of reaching the component's renderer. I want SignOut to return Task and be bound through EventCallback.Factory.Create<MouseEventArgs>(this, SignOut). That way the renderer awaits the handler and sees its failures.

Catching the exception inside the method, as RejectPostModeration's old comment describes for its own async void handler, would only hide the failure. Returning a Task lets the framework handle it. EventCallback also accepts a parameterless Func<Task>, so the handler still needs no event arguments. The order inside the method stays the same, with navigation after the awaited sign-out. A test should click "Sign out" and check that the app ends up on "/" in the signed-out state. If the test setup allows it, a second test should make the sign-out service throw and check that the error reaches the renderer rather than being lost.